The rune drop rules on the server hard-code their tuning: the level cap, the slot quality formula, the weights for partly and fully met requirements, and the per-slot multipliers are all bare literals. The top dungeon level (10) is repeated here instead of taken from the dungeon's own definition. Anyone tuning drops has to dig through server logic, and the numbers can drift from the shared gameplay definitions other code uses. The tuning values should live in shared gameplay data next to the rest of the balance, and drop outcomes must stay exactly as they are today.

Today `RuneDropPolicy` is all pure static arithmetic with the numbers inline. `CapForLevel` clamps the level to 1..10 and returns 6 once the level is at least 5, otherwise 3. The per-slot chance returns 0 for an index outside the six slots and a flat 1000 for slot 0. For any other slot it computes a percentage: 45, plus 0.4 times the clamped difficulty tenths over 10, plus 0.25 per elite up to 40, plus 8 for a boss kill (clamped to 1), plus 4 per fully qualified rune up to 3. It caps that at 98, scales it by the slot multiplier, and converts it to tenths. `Weight` gives 8 per met requirement when only partly met, and 100 + 50 × total when fully met. The multipliers table is 1.0, 0.85, 0.6, 0.55, 0.4, 0.25.

None of these numbers are logic. They are balance, so I am moving them into a shared `RuneDropBalance` in `TorlaRia.Shared.Gameplay`. The level clamp will use `EvolvingDungeonCatalog.MaxLevel`, the same bound the snapshot and checkpoint validation in `DungeonSimulation` now uses. I considered injecting an options object instead. But these methods are static and deterministic, and drop rolls are seeded from run and entity ids, so plain constants keep the functions pure and their call sites unchanged.

Some literals stay inline on purpose. The 1000 for slot 0, its 1.0 multiplier, the 0..1000 difficulty clamp, the `/ 10.0` conversion, the 0..1 boss clamp and the final `* 10.0` are structural: they describe units and the slot layout, not tuning. `SlotCount` stays a local public const because the array shape and the index guard depend on it.

The main risk is numeric drift from types. The coefficients and the quality cap must be doubles so the expression still evaluates in double. `DifficultyPercentCoefficient * clamp / 10.0` runs left to right, so it keeps the old grouping whatever its type, and the old value only while the coefficient is a double. The weight constants should be integers so the `ushort` casts in `Weight` produce the same values. `MaxLevel` has to be a compile-time int const, because the pattern checks elsewhere use it in relational patterns. It must equal 10, or level validation and the cap would shift. The multiplier array is a static readonly initializer, so plain `const double` values in the shared type work fine there. `MaximumCountedElites` and `MaximumFullConditionBonuses` should keep 40 and 3.

Tests should pin the exact current outputs so any mistyped constant fails loudly. For `CapForLevel`: levels 0 and 4 give 3, and levels 5 and 11 give 6. For slot chances: slot 0 gives 1000, indices -1 and 6 give 0, and slot 1 under saturated inputs hits the 98 cap, giving 833. There should also be a midrange case with fractional elite counts contributing. For `Weight`: (1,3) gives 8, (3,3) gives 250, and (0,n) and (n,0) give 0. I also need to check that `DungeonSimulation` now compiles against the shared catalog constants, including `MaxCreatures` and the per-kind per-stage caps, without changing behaviour.